The key handler in the rename shop dialog, like those in the other name-entry dialogs, uses the bare `Keys` name for its Shift+2 quote check and its Enter shortcut. That name is probably ambiguous or binds to the wrong thing in this project. The handlers should reliably compare against the Windows Forms key codes so the project builds and both checks keep working.

Right now the handler flags a quotation mark when `args.KeyCode` equals `Keys.D2` with Shift held, whatever character was actually typed. Otherwise it checks the text for a literal quote. If the text is clean, it sets `buttonRename.Enabled` by comparing the new name with the old one. Enter then calls `buttonOk_Click(Nothing, Nothing)`, but only while the button is enabled. The logic is fine. The trouble is the unqualified `Keys`, which probably clashes with some other `Keys` member or type in scope, so the reference does not resolve cleanly to `System.Windows.Forms.Keys`.

I could add an import alias, but writing out `System.Windows.Forms.Keys` at each use is local and unambiguous, and it matches how `System.Windows.Forms.DialogResult.OK` is already spelled out elsewhere. The same edit is needed in TaxAdd, AddLinkDialog and the handlers in the Dialogs namespace. Behaviour must not change: Shift+2 still raises the speech-marks error, and Enter with the button disabled still does nothing. A test should confirm the project builds, and that both key paths behave as before.